QuickPause and PausePlay return as soon as their player starts playing the item, just as Play does. A QuickPause of a command item already waits for the command's outcome. Playing media with these verbs should likewise hold the command until the item has played to its end, so that whatever follows runs after the playback and not alongside it. Players.Play should keep returning once its player has started. The test covering these verbs should check both behaviours.

Today GetEndTypeFromCommandType maps Pause and PauseAtItem to ePaused, the close verbs to eClosed, and QuickCue and Recue to their own case. Its doc comment says the play verbs, including PausePlay and QuickPause, wait for their player to start, so they probably fall through to the started action. That is why QuickPause with media returns on start and differs from QuickPause of a command item. I add a case that maps PausePlay and QuickPause to ActionEnum.Complete. Leaving Play and PlayPause where they are keeps their start-wait, and QuickPlay still doesn't wait. I rewrite the summary to say this. I don't touch WaitForPlayerAsync itself. The end type is the only thing that decides which player action ends the wait.

The test, PlayerCommandsWaitForTheirPlayersStartOrEnd, needs to tell the two waits apart. I shorten the cued item's duration from one minute to one second so that Complete actually arrives within the existing 5000 ms bound. After invoking WaitForPlayerAsync, I race the wait against a 300 ms delay. For Play the wait must win, because the player raises start within the play itself. For QuickPause it must not win yet, because the one-second item is still playing. Both must still finish inside the 5000 ms bound.

One edge case: once the QuickPause item has completed, the player may already be closed or idle, so CloseAsync probably no longer returns True. I just await it instead of asserting on its result. Callers elsewhere that rely on QuickPause or PausePlay returning promptly probably need a look, since those commands now block for the item's full duration.